The GM "clear adventure up to act-stage" sequence (open options, show the GM menu, type act and stage, open the stage) is copied by hand into many job test classes, and the copies have drifted. I want one shared way to do it on the test world, used by every test.

Today `OpenAdventure` in the reward tests does the five GM taps itself: `GoodsCanvas.ClickOptionPopup`, `OptionPopup.ShowGMMenu`, typing into `GMMenu/Act` and `GMMenu/Stage` with invariant-culture strings, then `GMMenu.GMOpenAdventureStage`. After that it closes up to 5 option popups and goes `Home`. The story, boss, hero, training, option, event-popup and social tests carry the same block. Several of them type the act into plain `GMMenu` rather than `GMMenu/Act`, probably only because each copy was written separately.

I'll add a public `GmOpenStage(act, stage)` on `JobWorld`, next to `Home`. It runs exactly this sequence and uses the `GMMenu/Act` path for every caller. It leaves the option popup open, so the story test can still tap `GMHSTicketAsOne` afterwards. Closing the popups and going home stays with each caller. For the callers that used bare `GMMenu`, I still need to confirm that the act field is the one that gets filled. A run of those tests should check that the expected stage, for example 1-11 or 7-6, ends up cleared. Once the calls move out, the `CultureInfo` import in the test files may be left unused.